Comments in the code still point to callers by opaque numbered labels such as "003_KonicaMinoltaCm36xxBase", "051" and "184". Readers cannot tell from these labels which part of the system a thing serves. The comments should name callers in plain words, such as the CM-36xx drivers or the data import, so they stay readable and stay true.

The comment above the AddSample_Spectrum_ExtRow overload that takes only a parent Sample_SpectrumRow and a Gloss value says it is "used by 003_KonicaMinoltaCm36xxBase (also 051, 184)". Those numbered tokens mean nothing to someone reading the dataset code. The bare "051" and "184" can't even be searched in a useful way. I'll keep the meaning of the comment: this overload stores a measurement's gloss alone. Only the callers get described by what they are: the Konica Minolta CM-36xx drivers, the data import, and the CM-25cG driver. I'm reading that mapping from the numbered labels, so I should confirm it against the actual callers of this overload before I rely on it.

The code stays exactly the same, so there is nothing to test beyond it still building. The same style of label shows up elsewhere. The Cm36XDriverBase comment on MasterInstrumentType mentions "065_MinoltaCM3600", and the CM-2500c driver summary mentions "242_SelratiaStartupMain". Those need the same treatment. Where the caller adds nothing, the reference can simply be dropped. I'll also search the rest of the project for other numbered references so they are cleaned up in one pass.